When GetReportMasterByIdAsync or GetReportMasterByFriendlyKeyAsync fails, the completion handler still runs the list refresh step before reporting the error. A failed lookup should go straight to the callback with its error and leave the cached lists alone.

In both completion handlers for the by-id and by-friendly-key lookups, PrePopulateLists runs with the parameters' RefreshCache flag before the null check on asyncState.ReportReturn. So when the background lookup fails and ReportReturn stays null, the refresh still happens, and the existing comment in the friendly-key path even describes that. With RefreshCache set to true, a failure probably clears or resets list state even though PopulateLists never runs to refill it. That refresh may also throw or delay things before the caller sees the error. I want PrePopulateLists and PopulateLists to run together, and only when there is a report master.

I could guard PrePopulateLists with a separate check. It is simpler to move the call inside the existing null-check block in both handlers and rewrite the comment to say the callback gets its error without the refresh. I also need to check whether any other completion handler in this class has the same ordering. The test should call both async methods with RefreshCache true against a session whose lookup fails and assert that each callback fires with a non-null Error, the same way the category-id case already does.